In the test scene, store items leave their title, description and type labels blank and unnamed. After switching the language to English, a car's title (Pojazd11) should read "LIGHTNING" like the other translated labels. Today it isn't translated, so item names are never checked.

The store set-up builds every ItemStore with plain Label calls named "Tytul", "Opis" and "Rodzaj". These have no text index behind them. Every item gets the same child names, so a test can't find one item's title by name, and the language switch has nothing to write into them. Only the buy button and the "available from" label take part in translation. I'm giving Item two more arguments: a title index, with the description taken from the next text, and a type index. Those labels are then built through Tekst with names that include the item's name, the same way the other translated labels are built. I'm reusing the existing Tekst path rather than setting the strings by hand, so the language change covers them like any other label. The cars take their titles from a table of text indices and share one type index. Every other Item call (hats, weapons, unlockables, utility) now has to pass both new indices ahead of its prices.

In the language test I'll add "Pojazd11Tytul" to the checked label names and expect "LIGHTNING". That pins down two things: the title label has a unique name per item, and it picks up the English text.